The test that shows an SFC step's properties does not follow what a user actually does. Today it opens View > Element Properties first and only then selects the step in the chart. While the properties view holds focus, it probably does not reliably follow the editor. The test should instead select the step first, then invoke Element Properties. It should then check three things: the single properties view comes to the front, it is driven by the SFC editor, and its grid shows the step's name row "Init".

Right now the test opens the POU in the SFC editor and immediately runs the "view", "elementproperties" batch command. It asserts that the new property view is the frame's active view, and only after that sets the chart's FocusedCell and selects the step cell. It then grabs the TreeTableView from that view and polls for up to 5000 ms until NameRow(grid, "Init") appears. My guess is that this order is the problem. The property view follows the focused editor pane, so making it active before the selection means the chart selection may not feed it. Also, a grid looked up right after the selection could be stale by the time the row should show.

I am reordering the test to match the user's flow. First it selects the step. Then it waits, with the same 5000 ms limit and the DoEvents/Sleep(20) pump, until some view from PropertyViewFactory, as an IPropertyViewEx, reports the SFCEditor as its property model provider. That waits on the actual condition the view depends on, rather than on grid contents. After that it runs Element Properties and asserts that Single() view exists and is the ActiveView. This also covers the case where a properties view already exists: the command must bring it forward and not create a second one. The assertion that the provider is the SFCEditor stays. The grid lookup moves after the command, so it reads the view's current control.

The wait loop itself asserts nothing. If it times out, the provider assertion afterwards reports the failure. The "Init" row is now read once, with no extra polling, which assumes the grid is filled by the time the command returns. That assumption still needs to be confirmed in a run. The test should pin down four things: the command is enabled, there is exactly one properties view, that view is active, and it shows the step's name row.